Every "item not found" test in the REST unit tests hard-codes status 204 as the expected answer for a missing id. This covers get, delete, upload, execute and set-state calls on people, credentials, schedules, devices, events and more. If the server's not-found status is ever settled differently, such as a proper 404, dozens of tests must be edited one by one. The expected not-found status should be stated once and shared by all these tests.

Today each `_ItemNotFound` test and each post-delete read check calls `CatchErrorCode` with the literal 204. Examples are `PersonApi.getPerson(4)`, `deletePerson(4)`, `getPersonPicture(4)`, `uploadPersonPicture(4, ...)` and the read after deleting `testPerson`. The same pattern repeats in the other test classes for devices, inputs, outputs, readers, reader groups, holidays, schedules, credentials, action triggers, user-defined fields and events. The number encodes one decision, what the server answers for a missing id. Because it is repeated in every call, changing that decision means a search-and-replace that could miss a site or hit an unrelated 204.

I'll replace every such literal with one named value, `NOT_FOUND_ERROR_CODE`, and leave each call's lambda and id untouched. It probably belongs in the shared test base class that already provides `CatchErrorCode`, so every test class can see it. That still needs a check, and the constant has to be defined there if it isn't already. Passing a per-class value would bring back the duplication. Many nearby comments still describe the answer as 204 or "not 404", and they should be reviewed so they don't contradict the constant if its value changes. No test behaviour should change. Each test should still call the same API with the same missing or deleted id and expect whatever status the constant holds. After the change, no missing-item check should still compare against a bare 204.